The image-encoding code sits in a region labelled "About", which tells a reader nothing about what it holds, and it uses a placeholder variable named foo for the file path. I want the region label and the local names to say what they do, so the file is easier to read and maintain, with no change in behaviour.

ImageToBase64 takes the current working directory, appends WebImageFolder and the file name, and opens the file with Image.FromFile to encode it. The path sits in a variable called foo. That name hides its purpose, and the region around this code is wrapped in #region About / #endregion About even though the code deals with images. I am renaming foo to path and relabelling both ends of the region as Images. The closing marker must change together with the opening one so the labels still match. The product sync code elsewhere gets the same kind of cleanup: WP, PR and BProductsToSave become descriptive names, and the page size is passed as a literal string.

This is purely cosmetic. The path is still built by string concatenation, so whether WebImageFolder carries its separators is unchanged and still needs a look on its own. Nothing observable changes, so no new test is needed beyond confirming that the project builds and that encoding an existing image still returns the same Base64 string.